The data-access layer hardcodes magic numbers. It passes error code 1002 when it raises DatabaseUnavailableException and sets a 600-second command timeout in several places. These values should live in one named place so they stay consistent and can be changed without hunting through files.

Right now this helper throws DatabaseUnavailableException with a literal 1002 in both connection-opening catch blocks, after disposing the connection. The stored-procedure command factory sets CommandTimeout to a literal 600, with a comment saying it is in seconds. The same 600 appears in other CreateCommand helpers. Some of them assign it outright and some only raise the timeout when it is lower. The error-message lookup switches on raw 1001 and 1002. Anyone changing the timeout or renumbering codes has to find every copy, and one missed copy silently diverges.

I'll use ErrorCodes.DatabaseNotAvailable for the throws and CommonConst.DefaultCommandTimeout for the timeout. Those are the same names the message lookup and the sibling helpers will use. A local private constant would keep the duplication spread across files, so I won't use one. This file needs the namespace that declares those names imported if it doesn't already have it. A test should check that the thrown exception's code still maps to the "database not available" message and that created commands still get a 600-second timeout.